After any purchase completes in the shop (stars, bundles, revives, the doubler, remove-ads, stamina recharge, or an item bought without an item ID), the store menu rebuilds its list the same way it does when it is first filled. It should instead refresh as an update to the shop that is already open, so the player sees the new state right away without the menu acting as if it had just opened. The fanfare should still play.

Every purchase-complete handler in StoreMenu (OnStarsPurchaseComplete, OnBundlePurchaseComplete, OnRevivesPurchaseComplete, OnDoublerPurchaseComplete, OnRemoveAdsPurchaseComplete, OnRechargeStaminaPurchaseComplete, and the fallback branches of the item-based handlers) calls Populate() with no argument and then plays "fanFare". So a rebuild after a purchase is treated like the initial fill of the list. That is probably wrong for a window that is already showing, since the first fill may do setup that should not run again over a live list.

Populate takes a flag. The smallest consistent fix is to pass true from each of these handlers so every post-purchase rebuild goes down the refresh path. I prefer this to adding separate refresh logic in each handler: the handlers stay identical in shape, and the item-based handlers still update a single entry in place when they have an ID, only falling back to the full rebuild otherwise. I still need to check what Populate does with the flag, and that every other caller, such as opening the menu, still passes the value meant for a first fill.

This goes together with the Store side, where a character unlock now passes the product ID and clears productToBuy for the duration of the call, probably so the unlock's completion does not re-enter the purchase flow. The new store tests should pin down that buying each kind of product leaves the shop list rebuilt and showing the new state. They should also check that the fanfare still plays and that a character bought with real money ends up unlocked.